When two documents are compared side by side, the window draws a box around every changed place on a page, all at once. On a page with many changes the boxes pile up and cover the content, and a box says little about what exactly differs inside it. The panes should instead mark the changed regions themselves in their side's colour: red for what only the first has, blue for what only the second has. Only the place the reader has stepped to should get the highlighted box. The counts line should also report what fraction of the ink actually differs.

Today `ShowRow` loops over `row.Found.Places` and draws a `Rectangle` for every place on each pane where `place.ShowsOn` holds. Side by side, that means the left pane when `ShowsOn(true)` and the right pane when `ShowsOn(false)`. Over each other, everything goes on the left pane. The colour comes from the place's flags: Red when it is not on both and not on the right, Blue when it is not on both and not on the left, and Both otherwise. The chosen place, where `i == _place`, gets a thicker stroke and a translucent amber fill. Every place is therefore drawn as a box of the same kind, so a page with many places becomes a wall of outlines. The places are coarse groupings, so the boxes also hide what in them actually changed.

I want the comparison result to carry finer changed regions, each with a `Side` and its own `ToRect` and `ShowsOn`. All of them get marked in their side's colour at the normal thin stroke. Only the chosen place is then drawn on top with the heavy stroke and fill. F3 and Shift+F3 still step through places, so the highlight keeps following the same unit the reader navigates by. The regions just give the background picture. The Regions type and `DifferingInkFraction` have to exist on the result type, which is a separate change. I need to check that `ToRect` there uses the same fraction-of-combined-area convention as places, because the comment about `w` and `h` now covers both.

The box-drawing body is the same for regions and for the chosen place: loop over the panes, decide whether the box shows there, then size, position and add it to the pane's overlay canvas. So I'm pulling it into a local function `Mark` that takes the rect, a `showsOn` predicate, the brush and a chosen flag. Duplicating the pane loop twice would let the two drifting apart. The alternative, keeping the per-place loop and adding regions inside it, would still draw every place, and that clutter is exactly what I'm removing.

The old code found the chosen place by matching the loop index, so an out-of-range `_place` quietly chose nothing. Now I index `places[_place]` directly, so I must guard both bounds: `_place >= 0 && _place < places.Count`. When the guard fails, `chosen` stays `Rect.Empty` and the scroll-into-view still returns early. A row with no `Found`, or a missing side where `Left` or `Right` is below zero, must still come through with empty regions and places.

For the new ink figure, side by side I take `DifferingInkFraction` from the result. Over each other, the `Overlay` call recolours pixels itself at `_tolerance`. Its `ColouredFraction` describes what the reader actually sees, so I prefer that in that mode. This means the `Overlay` return value needs that field. The `cmp.counts` format string gets one more argument, so every translation of that key needs a new placeholder. Otherwise the figure simply won't show, and a missing or malformed placeholder could make `string.Format` throw. The class summary and the `ShowRow` summary should also say "regions marked in their side's colour" instead of "places boxed".

Tests should pin down several things. Side by side, a left-only region lands only on the left pane in red and a right-only region only on the right pane in blue. Over each other, every region lands on the left pane. Only one rectangle gets the heavy stroke and fill, and only for a valid `_place`. An out-of-range `_place` neither throws nor marks anything as chosen. The counts text includes the ink fraction, taken from the overlay when the panes are over each other and from the result otherwise.